The payment part of the buy-invoice form is hard to maintain. Its controls go by meaningless names such as C8faPcR5AIs, ENpaJBxwYYq, jNLaPv0nx0r and cxuaJE5mjNS. The combo rows expose their id and text through members named W1gvazrgrx5 and ssRvjULh7JJ, while the rest of the form already reads them as ID and Name. Anyone tracing how payments are listed, totalled and saved has to keep looking up what each field is. I want these references to carry the same readable names the other parts of the form now use, with no change in behaviour.

This part of the form holds three things. ShowFinanceList rebuilds the payment list from bbRalyQnw8V and writes the paid total and the remaining amount (zHfalQORV8k minus the total) into two labels. It also writes the row count into a third label and disables the delete button. The save routine branches on the payment-mode combo. Index 1 or 2 builds one Finance covering the whole invoice and calls Finance.FinanceAdd. Index 3 saves the existing list when it is not empty. The last part is the person button and its selection handler, which toggles the details button. Every control in these routines goes by an opaque field name, so the logic is readable only if you already know which field is which control.

The other partial files of this form are switching to descriptive names: dateTimePicker, ownershipTypeComboBox, assetComboBox, printTemplateComboBox, itemsListView, plateTextBox. They also read the combo rows as ID and Name. The class is partial, so every file must agree on one field name per control. If this file kept the old names while the others moved on, the build would break. That rules out renaming only some of them here or adding aliases. I use exactly the names the rest of the form uses, and the declarations probably live in the designer file, which I still need to check.

The mapping I apply is C8faPcR5AIs to assetsListView and QDWaPxKSK7e to itemsListView. The three labels become totalCaptionLabel, itemsCaptionLabel and spacerStatusLabel, and zY0aJaGu9Y1 becomes deleteAssetButton. Of the combos, ENpaJBxwYYq becomes ownershipTypeComboBox, jNLaPv0nx0r becomes printTemplateComboBox and cxuaJE5mjNS becomes assetComboBox. KRjaP5HyU8Q becomes dateTimePicker, DrEaJIrsSAZ becomes assetDescriptionTextBox and F7gaJGZsrEQ becomes viewDocumentButton. On the zr5r1JvaTvW7OQHoTsh3 rows I read ID and Name, because the loader fills those members and the supplier lookup already matches on r.ID. Several of these names do not describe what the control does in this routine: the person combo is called printTemplateComboBox and the count label is called spacerStatusLabel. I still keep them identical to the other files rather than pick better ones here, since a different name would not compile. A better naming pass should touch all files together.

Behaviour must not move. ShowFinanceList still sizes each row's string array from the column count of itemsListView but adds the rows to assetsListView. That pairing is unchanged, and the readable names now make it easy to spot, so it deserves a separate look. The person index is still used unchecked in the save paths, the bank combo's selected item is still cast directly, and the format strings passed to rZjvg2FBcFa stay untouched. The fields bbRalyQnw8V, zHfalQORV8k, cXgaleS22Y1 and iKnalx48VmM keep their current names in this step, so both old and new styles still appear here.

Beyond this file, every other partial file and the designer must declare and use the same names. Any event wiring by field name has to follow along, and the project should build with no leftover references to the old identifiers. A search for each old name across the project is the quickest check.

A test should pin down that nothing observable changed. After ShowFinanceList, the list should hold one row per payment, and the count label should show that number. The total and remaining labels should show the same text as before, including a negative remainder on overpayment, and the delete button should be disabled. Saving with mode 1 should store the bank ID and name from the bank combo, and type 1 when that ID is 0. Mode 2 should store type 3. Mode 3 should save only when payments exist. The details button should be enabled only while a person is selected.